The traveller edit page treats every answer from the contact service as a success. When the lookup comes back with an error, the page still tries to read the contact's fields and can fail before it opens. When a save is refused, the user still sees "操作成功！" and is sent to the list, so the change is silently lost. The birthday is also sent in the date picker's default culture-dependent text rather than as a plain date. Refusals should show the service's message and leave the user on the page. The birthday should always be sent as a clean date.

Right now the constructor decides whether to fill the fields by checking Contact.Count > 0. It then reads Contact["result"]["ContactName"] and the other fields. Count > 0 only says the response has some property. An error response probably carries code and message but no result object, so it passes the check, and indexing into the missing result fails. The same weak assumption affects the save. The update body copies most fields from Contact["result"], and when that is not an object those reads break as well. After Http.Post the code shows the success alert unconditionally and navigates to the list with page 1 and choice 0, ignoring ResultJson entirely.

The condition I want is whether the response actually holds a result object, so I'm changing the check to Contact["result"] is JObject. An empty object or an error then keeps the defaults: empty text, sex 男, today's date. In the save handler, right after ParJson.Clear(), I'll put an empty JObject into Contact["result"] when it isn't already one. Then every copied field reads as empty and the long chain of appends stays untouched. The alternative is guarding each of the many field reads, which is noisy and easy to get wrong. After the post I'll deserialize ResultJson into a JObject and compare Json.GetText(Result["code"]) with "0". If it differs, I show Result["message"] in a 提醒 alert and return, so the user stays on the page to retry. Only a "0" leads to the success alert and navigation. This matches how the other pages and the common order helpers are being changed to treat "0" as success.

The birthday currently goes through birthdayEntry.Date.ToString(), which produces culture-dependent date-and-time text. I'll format it with "yyyy-MM-dd", the same format the constructor already uses for the default birthday.

Edge cases remain. A save response whose body is not a JSON object would still make the cast throw. I'm leaving that as is, consistent with the sibling pages. A response without a code field yields a code that is not "0" and is treated as a refusal. Tests should cover a lookup error response: the page opens with defaults and no exception. They should cover a save where the code is non-zero: the message is shown and no navigation happens. A save with code "0" should show the alert and navigate. The birthday field should always be sent as yyyy-MM-dd.